The Hello World galaxy currently registers only six levels (S_00 to S_05). It should offer twenty, S_00 through S_19. Because of the short list, the menu reports the galaxy's star total out of 18, the progress bar and cup markers are scaled to that small total, and the stored level lists stop after S_05. With the galaxy at its full size, the progress text, bar width, cup positions and the saved galaxy history and level list should all reflect the twenty levels. The menu tests should check those values.

`Scenes.Galaxies` spells out the Hello World levels as six string literals. Everything the menu shows for the galaxy follows from that list. The tests pin it down: the card and LevelProgress show "5/18", the level selector's progress bar is 194 wide, and the third cup sits at (60 + 5) * 550f / 18. `galaxy_history` is checked as a literal LVL_S_00 to LVL_S_05 chain, and `all_levels` must start with the six names. Going to twenty levels changes the maximum from 18 to 60 stars. The same 5 stars then read "5/60", the bar width drops to 58, and the cup offset keeps its (60 + 5) * 550f numerator but divides by 60.

I'd rather not type twenty literals into the registry. Instead I generate them with `Enumerable.Range(0, 20)`, formatting each index with "00", which needs `System.Linq` in that file. The padding matters: S_10 to S_19 have to match the scene names "LVL_S_10" and so on, and the single-digit ones keep their leading zero. For the two stored strings, the test can build its expectation from `Scenes.Galaxies[0].levels`. I join with "&" and the "LVL_" prefix for `galaxy_history`, and with ", " for `all_levels`, followed by the existing ",H_00, H_01," tail exactly as it is expected now. That way those asserts follow the registry and don't go stale. The numeric asserts stay as literals on purpose, because they check the star, width and position arithmetic rather than the list itself.

The tests should check "5/60" on both the card and LevelProgress, the 58 width, and the cup position to three decimals. The second card's "1/6" is unchanged, since High Grounds still has two levels. Other tests that assume S_05 is the last Hello World level, or that paging through LEVEL_SELECTION ends after one page, probably need a look now that the galaxy is more than three times longer.